The app download in this form always fetches from one hard-coded cloud host. A site that uses a different cloud server cannot download apps from it. Downloads should follow the configured cloud address, and fall back to the current host when nothing is set.

Today the download builds its webservice path from a fixed host prefix plus /WS/GetAppV2.aspx. It fills in the URL-encoded _authGuid and _pd.Id as query values, then hands that path to WebRequest.Create. Only the host needs to vary. The other form that downloads from GetAppV2 gets the same treatment, and so does the script path that connects to the board, which reads a BoardAddress setting. So I read the base from Common.GetRegistryEntry with Constants.RegistryKeys.CloudAddress and pass the old host as the default. With no setting saved, behaviour stays exactly as it is now.

The format placeholders shift by one: the base becomes {0}, the guid {1}, the file id {2}. A test should pin that order. I join the base directly to "/WS/...", so a configured value that ends in a slash would give a double slash. Probably I should trim it or at least note it. A test should check the default path and a custom base.